Several scripts reach a GameObject or Transform through redundant hops. Examples are `.gameObject.transform` on things that already expose `transform`, and `.gameObject` on a field that is already a GameObject. This clutters the shop and gameplay code, and the goal is simpler, equivalent access with no change in behaviour.

In ShopItem, `ShopRef.gameObject.transform.Find(...)` goes through the GameObject only to come back to the Transform. Components expose `transform` directly, so `ShopRef.transform` gives the same Transform. `CantAffordPopup` is assigned `.gameObject` of the found child, so it is probably declared as a GameObject. If so, calling `.gameObject.SetActive` on it just returns itself, and `SetActive` can be called on it directly in both the show path and `HideCantAffordPopup`. Before dropping `.gameObject` I should confirm that `CantAffordPopup` really is a GameObject field. If it were a Component, the call would not compile.

The same pattern turns up elsewhere and should be cleaned up in the same pass. In Shop, `item.gameObject.transform` becomes `item.transform`, and `GetComponent<Product>().gameObject` becomes `ProductsList[i]`. That last one holds only if the list holds GameObjects, and it brings no difference for an entry without a Product component, since earlier lines in the loop already dereference GetComponent<Product>() on each entry. Other spots are `SelectedField.gameObject.name` and `gameObject.transform.localScale`. A check should confirm that the popup still toggles and that the shop items still parent and link to their products as before.